Several methods in the Game10 UI code use generic local and parameter names like `num` and `obj` for values that mean quite different things: a delay in seconds, an array of card values, a dice index bound, a measured text width, a pushed page object. Readers have to trace each one to learn what it holds. Please give these descriptive names so the code reads clearly. Behaviour must not change.

In this class, `RotateCard(float num = 8f)` waits `num` seconds and then clears `zaiPai`. `RecycleCard(int[] num)` takes the card values and passes them to `RotateEnd` on each drag component whose card is not yet turned, and then to `curTableS[myChair].RecyclingCard`. The same name `num` means a duration in one method and an array of card numbers in the other. The history and player classes reuse `num` for a dice index bound and for a preferred text width, and `obj` for a pushed UI page. I'll rename them to `delay`, `cardNums`, `diceEnd`, `textWidth` and `pageObj`, each matching how the value is used.

This is a rename only. `RotateCard` keeps its 8-second default, so callers that rely on the default still get it. `RecycleCard` keeps its 6, 0.5 and 1.5 second waits. Before I rename the `RotateCard` parameter, I still need to check whether any caller passes it as a named argument like `num:`, because that call would stop compiling. `RecycleCard` is probably only started through `StartCoroutine` with a positional argument, but I'll check that too. Callers in the other files go through unchanged public methods like `SpliceCard`. I'm not touching the existing `his.dice.Length` before-null check in the history class.

Every use of each renamed variable has to change with it. The main risk is a missed occurrence inside the delegate closure in the player badge code, and the compiler will catch that. No new test is needed. A smoke check that card peeking still ends after 8 seconds and that the badge widths look the same is enough.